Pressing Next on the clear screen does not reliably play the following level. After replaying a level that was already cleared, Next starts the same level again, because the current level only advances on a first clear. After clearing a package's last level, Next also replays that level instead of opening the first level of the next package. Next should play the level after the one just cleared, moving into the next package when that package is unlocked. When there is no open level to go to, the player should stay on the level map rather than replay the same level.

In `LevelSceneHandler.CoEnter(isMove, isNext)`, the current level advances only when `isMove` is set, which happens on a first clear. That advance goes through `LevelInfo.NextLevel`, and it stays inside the current package: when `NextLevel` returns null, `currentLevel` is left unchanged. The `isNext` branch then calls `Scene.ChangeTo("PlayScene", false)` regardless. So Next after a replay of a cleared level, and Next after a package's last level, both land back in `PlayScene` on the level just played. That is the reported bug.

I will fold the two flags together. When either `isMove` or `isNext` is set, I look up the next level. If there is none, I also check `PackageInfo.NextPackage(currentPackage)`, and if that package exists and `record.locked` is false, I switch `currentPackage` to it and take its first level. The scene change happens only when a next level was actually found. Otherwise Next leaves the player on the level map on the same level, which is better than silently replaying it. I considered keeping the separate `isNext` block and guarding it with a "did we move" check, but nesting it inside the `next != null` branch expresses the rule directly. It also keeps the package fallback in one place, so a first clear also advances into the next package. The summary comment needs rewording to match.

For the tests, `ClearingLevelOneSavesTheRecordUnlocksTheNextAndNextPlaysIt` should pre-mark the level as cleared (`record.isClear = true`), so it covers the replay path where `isMove` alone would not advance. The last-level test becomes a theory over the next package's lock state. When the next package is locked, Next should leave us in `LevelScene` on `level_0_7`. When it is unlocked, we should be in `PlayScene` on `level_1_0`. I set that level's `rewardCoin` to 0, probably so no chest or RewardPopup sequence gets in the way before Next is clicked.

Play startup ordering also shifts in this work. The puzzle log now has the first move event before `ready`, so the ready ribbon opens a frame later than before. Every place in this test class that asserts `ReadyRibbonPopup` is on top right after entering, Replay or Retry needs an `Engine.RunFrame()` first. That covers the initial entry, `OnClickReplay` from the clear popup, `OnClickReplay` from the fail popup, and `OnClickRetry` from the pause menu. I should check that no other test reads the top popup immediately after those calls.

I also want to pin down where the bottom panel ends up once the ready phase is over. After the ready time passes, both on first entry and after a replay from failure, `play.bottom.transform.position.y` should be -5.4 to three decimals. That catches a layout that does not settle, or that re-runs its slide-in badly on a replay. The remaining assertions on move counts, remain counts and the tutorial popup stay as they are.